When the channel number editor is hidden, the channel list does not refresh. Newly added or renamed channels only show up after a manual rescan. Saving also fails on rows that have no channel behind them. Hiding the editor should refresh the channel list, unless an editor action has already moved to another page. Saving should skip empty rows without error.

Right now `OnDisable` only calls `PushToChannels`, which writes the list order back into the channels. Nothing rescans, so the rest of the interface keeps a stale view until something else triggers `channels.ScanForChannels()`. I'll rescan in `OnDisable` behind a `scanOnDisable` field. A plain unconditional rescan would also fire when an action such as Sync has already switched the page and maybe scanned. That gives a redundant scan, or one that fights the new page. So those actions should clear the flag before changing pages, and it probably needs resetting on enable. Both wirings still need a look. Separately, the save button loops over `Channels` and calls `channelDisplay.channel.Save()`. A row with no channel throws and stops the loop, so I'll use the null-conditional call to skip such rows.

The interface lookup moves from `FakeTVInterface` to `OverlayInterface`. Every `ui` call in this class has to exist on the new type, and the scene must contain one for `FindObjectOfType`. Tests should check three things. Hiding the editor triggers exactly one scan. Hiding it after a page-switching action triggers none. Saving with a channel-less row saves all the others.